The private field that holds the WCF channel to the bridge service is named `com`. That reads as if it were the COM interop side of the class, which it is not: COM callers reach this class from the outside, and the field is the outbound WCF client. Every forwarding method, the reconnect logic and Dispose use the field, so the name misleads anyone reading or debugging them. I want it renamed to say plainly that it is the service channel, with references spelled the same way everywhere. Behaviour must stay exactly as it is.

Today the class keeps a single private `ServiceReference.IBridgeService` field called `com`. Set_Appserver fills it from `ServiceWrapper<ServiceReference.IBridgeService>(valueA, valueB).Channel`, after aborting the previous channel if a CommunicationException comes up. Every public member then forwards through it: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Several of them catch CommunicationException or TimeoutException, call InicializaServer, and retry the same call on the field. Dispose casts the field to IClientChannel and aborts it if it is Faulted, otherwise closes it.

The name is the problem. The class is a bridge whose callers come in over COM; one comment says a null result becomes DBNull "so the COM caller receives an empty variant". Calling the outbound WCF proxy `com` blurs those two sides. A reader who sees `com.AS_GetRecords(...)` next to comments about COM variants might reasonably think the call goes back into COM. The field is the service channel, so I will name it `service`, which matches its type, IBridgeService.

Other names came to mind, such as `channel` or `proxy`. `channel` fits the IClientChannel casts in Dispose and Set_Appserver, but most uses are typed service calls, and `service` reads best there. I am also not renaming the surrounding identifiers: InicializaServer, the g_ globals and the parameter names stay as they are. Some of those are part of the COM-visible surface or of the replay logic around the saved login, and changing them would widen a cosmetic change into one that could affect callers. The doc comment on the field already explains that it is null until Set_Appserver runs. It does not mention the old name, so it can stay as it is.

Dispose currently mixes `this.com` and plain `com`. Since I am touching each of those lines anyway, I will drop the `this.` qualifier so every reference is written the same way. No parameter or local is named `service` in these members, so the unqualified name cannot be shadowed. I will still check the rest of the file for a local with that name before relying on it, since a shadowed name would compile and silently change behaviour in that method.

This is purely a rename. The field is private, so nothing outside the class should bind to it by name. Whether anything reaches it by reflection or string name, for example in serialization or a test helper, still needs a quick search before I commit to it. The retry paths, the Abort-versus-Close choice in Dispose, and the DBNull substitution all stay exactly as they are. I also need to catch every occurrence. A leftover `com` would fail to compile rather than misbehave, so the compiler will find anything I miss, apart from comments that mention the old name.

For tests, there is no new behaviour to pin down, so the job is to confirm that nothing moved. Existing tests that drive the forwarding methods against a fake IBridgeService should pass unchanged. If none exist, a useful one would use a stub channel that throws CommunicationException once, then check that the call is retried after InicializaServer and that its result is returned. Another would put the channel in the Faulted state and check that Dispose calls Abort rather than Close. Both go through the renamed field on every path, so they guard this change and any later refactor.